When a page thumbnail fails to render during background preloading, the exception escapes the preload loop and breaks the print preview. A single bad page should not stop the preview. The failure should be swallowed, that page dequeued, and preloading carried on with the remaining pages.

The preload step sets the status text to "Preloading" or "Loading" plus the page index. It reads Cache.GetImageForPageOfIndex(i).ImageSmall, and the only purpose of that read is to make the cache render and store the thumbnail. Then it calls PagesToPreload.RemoveAt(0) and, in the multiple-pages view, invalidates panel1 so the new thumbnail is drawn. If rendering throws, RemoveAt(0) never runs. The exception propagates out of the loop and the preview fails, and the bad index probably stays at the head of the queue to fail again.

I'll wrap only the ImageSmall read in an empty try/catch so the dequeue and the repaint still happen. Catching around the whole step would also skip the RemoveAt, so I'm not doing that. The sibling preload code in the other file is getting the same guard, and it should stay consistent with this one. A test should give the preload loop a page whose render throws and check three things: no exception surfaces, the page is removed from PagesToPreload, and the following pages still load. A failed thumbnail probably just stays missing or blank. Whether the paint code copes with an unrendered cache entry still needs a look.